The image control we use for theme-tinted icons is called `Image2`. The name says nothing about what the control does, so anyone reading the tile-building code in the data views or list views has to look up the class to learn that it is an `Image` with a tint colour. Please give it a name that says it is a tintable image, and use that name in every view that builds these icons. Icons must look the same as now: black in light theme, white in dark theme, and multicolor icons left untinted.

Each of these views builds its tiles in code. Wherever an icon appears, it creates an `Image2`. The icon beside the tile name, the small `ic_expander.png` arrow next to the mode line, and the two slider-end icons all work this way. The code binds `Image.SourceProperty` to a value such as `Value.IconSource` or `Value.SliderMinIconSource`. It then calls `SetAppThemeColor(Image2.TintColorProperty, Colors.Black, Colors.White)` so the glyph follows the theme. Only the tint property belongs to `Image2`. Source, visibility and sizing all go through the base `Image`/`VisualElement` members, which tells me the control is probably a thin subclass of `Image` that adds the tint.

There is no bug in behaviour. The problem is the name. "Image2" reads like a version number or a leftover copy, not like a control with one clear job. That matters most in the list views. There the same type is used twice side by side: once as the tinted icon, and once as the multicolor icon, which gets no tint. Seeing "TintedImage" at each of these call sites makes it obvious why one instance gets `SetAppThemeColor` and the other does not.

I will do a straight rename to `TintedImage`. That covers the class itself and every construction site. It also covers the static property owner, so every tint call becomes `TintedImage.TintColorProperty`. I considered keeping `Image2` as an alias, or as a subclass of the new type, to make the change smaller. I don't want two names for one control, and the old one would keep turning up in new code. This is an app, not a library, so no outside callers depend on the old name, and a clean rename is cheap.

The call sites are spread across several views. Some use object initialisers (`var iconImage = new ...`), others use explicit declarations (`Image2 iconImage = new Image2()`). Both forms need the type name changed. Nothing else about them should change. Row spans, `InputTransparent`, height and width requests, and bindings to `IsModeChangeable` or the inverted multicolor flag all stay as they are. Beyond the view code, I still need to check where the type is defined and registered. A tint like this is probably applied by a platform handler or effect keyed on the control type, perhaps wired up at app startup. That registration has to follow the rename, or the icons will silently lose their tint. Any XAML that uses the type through a namespace prefix needs the same update, along with any styles that target it.

Two edge cases need care. The first is the multicolor icon. It is a `TintedImage` but has no `TintColorProperty` set, so the handler must leave an unset tint alone rather than forcing a default colour onto it. That is today's behaviour, and the rename does not touch it. The second is the slider icons, which set `BackgroundColor` to transparent explicitly. That line stays.

For verification, the main check is that the solution builds with no remaining references to `Image2`. Beyond that, I want the tile icons, the expander arrow and the slider icons to render black in light theme and white in dark theme, and to switch when the theme changes at runtime. The multicolor list icon must keep its own colours. A focused test could create a `TintedImage`, apply the app-theme colour, and check that `TintColorProperty` resolves to black under the light theme and white under the dark theme.